A sender profile renamed after being saved keeps deleting the registry key of its old name on every later save, which can wipe another profile's key. Its own key also keeps removed addresses and folders. Saves should store exactly the profile's current state.

The save routine here works around two behaviours of the sender profiles, and its comments describe them. A profile renamed while saved removes its former name's key at every later save, not its own key. It also leaves removed addresses and folders in its own key. Separately, the address index of SenderProfiles knows only profiles added through it, so GetSenderProfileByAddress searches m_senders instead. I am fixing the profile side, which lives outside this file, so that the former key is removed once and stale values are cleared. I also expect the index to cover loaded profiles once that fix is in.

I keep this file's defensive ordering, which removes every sender key first and rewrites profiles whose key went missing. One stale removal at the next save can still hit a key that another profile just wrote. I also keep the linear search, because the index probably still misses later address changes. So here only the two comments change to state the remaining reasons. Tests should rename a saved profile, save twice, and check that another profile's key survives. They should also check that removed addresses disappear from the key, and that lookup finds a profile after its address changes.